The helper that runs actions under SharePoint's elevated privileges is called SharePointGlove. That name says nothing about what the class does, and readers of the handler and the assets code have to open it to find out. Rename it so its purpose is obvious wherever it is used.

The handler method picks an identity for the work in one of three ways. Inside SharePoint it creates a SharePointGlove and calls RunElevated(doWork). When NeedsElevation() is true it runs the work under the startup identity. Otherwise it runs on the current identity. The assets code does the same thing for environments that are ISharePointMarker: it wraps SendUserAuthenticationStatsEvent in a glove's RunElevated. The class's own summary already says it "runs actions under SharePoint's elevated privileges", so SharePointElevation fits that description and sits well beside RunElevated. I'm renaming only, with no wrapper or alias, because the class is internal. A wrapper would just leave the old name lying around.

Every place that uses the class has to change. That means the class declaration, the handler, the assets call site, and the handler's doc comment that names SharePointGlove.RunElevated. The local variables called glove also become elevation. I still need to search the project for any other mentions of the old name, including comments. Behaviour stays the same, so the existing tests only need to build and pass.